The client has two problems. First, under Mono, configuring the channel crashes with a null reference before any call is made. This happens in the step that raises the serializer's object-graph limit on each contract operation. Second, when the client builds its per-service endpoint and binding-name maps, the HTTPS and the first-generation forms endpoints are reserved for the WorkspaceManager service. The service that actually needs them is Authentication. Authentication should resolve to those endpoints, and every other service, WorkspaceManager included, should use the alternatives. The client must also run under Mono with the large object-graph limit applied.

The channel setup loops over `_channel.Endpoint.Contract.Operations`. For each one it calls `Find<DataContractSerializerOperationBehavior>()` and sets `MaxItemsInObjectGraph` to `Int32.MaxValue` on the result. That assumes every operation description already carries the behavior. That holds on the .NET Framework, but not under Mono: Mono's contract descriptions have no serializer behavior until someone adds one. So `Find` returns null and the assignment throws. The client then cannot open a channel at all on Mono.

I could just skip operations that have no behavior. That would make the crash go away, but those operations would keep the serializer's default object-graph limit. Large result sets would then fail later, with a harder-to-read quota error. Instead, when `Find` returns null, I create a `DataContractSerializerOperationBehavior` for that operation, add it to `op.Behaviors`, and set the limit on it. When the behavior is already present, as on .NET, nothing new is added and the existing instance gets the same value as today. That keeps behavior identical on the platform that already works. I'll leave a short comment explaining why the null check exists, so nobody later removes it as redundant.

The second problem is in the two methods that build `ConcurrentDictionary<SchemeAndAuthType, string>` maps. One maps scheme and authentication method to a metadata URI suffix, the other to a binding name. Each branch of the form `svcType.Equals(ServiceType.WorkspaceManager)` decides whether a service gets the WINAUTH_HTTPS or FORMS variants. These cover HTTPS with Integrated, Token and Bearer, and both HTTP and HTTPS with UsernamePassword. All other services take the other branch; for HTTP UsernamePassword that is FORMS2_HTTP. The service that really needs those endpoints is Authentication. So each of these checks should compare against `ServiceType.Authentication`, and WorkspaceManager then falls through to the same branch as every other service.

The comparison is repeated in every HTTPS and UsernamePassword branch of both methods. I have to change every occurrence, in the URI map and the binding map alike. If I miss one, a service would pair a metadata endpoint from one family with a binding name from the other, which is worse than a consistent wrong answer. I'm keeping the literal-check structure rather than pulling the condition into a shared helper. That keeps the change small, though a helper would make this kind of drift less likely later. The HTTP Integrated, Token and Bearer entries, and the NETPIPE and NETTCP entries, are added unconditionally, and they stay as they are.

This probably affects configuration outside this file too. The client-side binding configuration and the endpoint names the server exposes for Authentication and WorkspaceManager need to match the new pairing. I still need to check the config files and any code that calls the `Authentication` service with HTTPS or forms credentials. Any caller that relied on WorkspaceManager resolving to the WINAUTH_HTTPS or FORMS names will now get the other family.

For tests, I want the Mono path pinned down. Given an operation description with no serializer behavior, the setup step should add exactly one `DataContractSerializerOperationBehavior` with `MaxItemsInObjectGraph` equal to `Int32.MaxValue`. Given one that already has the behavior, no second one should be added and the existing one should be updated. For the maps, I'd assert that for `ServiceType.Authentication` both dictionaries return the WINAUTH_HTTPS and FORMS variants for each affected scheme and authentication pair. For WorkspaceManager and another ordinary service type they should return the alternatives, for example FORMS2_HTTP for HTTP with UsernamePassword. The URI and binding dictionaries should also agree with each other for every key.